The invoice form, like the related invoice-return, purchase and purchase-return forms, fills its rate list, unit and item group combos with a shared text/value item type that still carries another product's name. That type is being renamed so the name fits this application. This form has to follow, or it stops compiling and its combos break. Users should see no change: the same entries, the same defaults and the same values written into the grid. Only the name the code uses for these entries should change.

Right now this form builds every combo entry as a WeldanoItem. The rate list gets a "------" entry with value 0 at the top, then one entry per rate-list account. The group combo gets "--ALL--" with value 0, then one entry per item group, and the configured group is picked at index i + 1. The unit combo gets one entry per unit, and the first unit is chosen only when the list isn't empty. On load, the code walks cmbratelist.Items, casts each entry back to WeldanoItem and compares Value with the stored rate list id to find the right one. When a row is added, it casts cmbGroup.SelectedItem and cmbUnit.SelectedItem the same way and copies Value and Text into grid columns 2 and 3 and 13 and 14.

The reason for the work is the rename of the shared item class. Its old name doesn't fit this product, and the sibling forms (GInvoiceR, GPurchase, GPurchaseR) are moving to AmisysItem at the same time. Every place here that creates the type or casts to it has to move too, or the project won't build. The class keeps the same members this form uses: a parameterless constructor, the (text, value) constructor, Text and Value. So the edits are pure renames, with no change to logic.

I'm not bridging the two names, for example by keeping the old class as a thin subclass or adding a using alias. That would leave two names for one concept, and the point of the work is to get rid of the old one. The namespace is not part of this. GPurchase still writes Weldano.AmisysItem, so the namespace stays Weldano and the usings in this file don't need touching. Only the class name changes.

The cases that matter are the casts. A combo's Items collection is untyped. If any one place kept adding the old type while another cast to the new one, the mismatch would only show up at runtime as a cast failure inside the try blocks. So I need to convert every add and every cast in this form together. I also need to check the designer code and any helper that puts items into these combos. ToString matters as well: the other forms set combo Text from Items[0].ToString() and Items[i + 1].ToString(). The renamed class probably keeps the same override, but I should confirm it so the displayed text stays the same. The existing behaviour when SelectedItem is null is unchanged by a rename, and I'm not trying to address it here.

Outside this file, the class definition itself and the other forms are changing together. After that I'll search the whole solution for any WeldanoItem reference left behind, including forms I haven't opened yet.

For tests, a clean build with no stray references to the old name is the first check. After that, a few behaviours should be pinned down. Opening an invoice with a stored rate list id should select the matching entry's text. A new invoice should show "------" and "--ALL--" with value 0 in the right positions, and the configured group should sit at index i + 1. A form with no units should leave the unit combo empty. Adding a row should write the selected group's id and name and the unit's id and name into the same columns as before.